The main breaker trip and frame logic compares and assigns selector codes as bare numbers such as 1, 2, 3, 4 and 5. The trip selector and the frame selector use different numbering: "value" is 4 for the trip but 5 for the frame. That makes the code hard to read and easy to get wrong, since the comments are the only guide to what each number means. I want these codes to read by meaning throughout the trip and frame paths. Every value returned and every fallback to bus amps must stay exactly as it is now.

Right now the trip and frame code works entirely on literal selector codes. On the trip side, 1 and 2 defer to the panel's family. After the family lookup they are remapped, 2 to 4 and 1 to 3. When the size is read from a shared parameter, the selector is forced to 4. The bus-amps fallback fires when the selector is 3 or 1. On the frame side, 2 and 3 defer to the family, 3 is remapped to 5 and 2 to 4, and a shared parameter forces 5. The comments already point out the trap: one notes that the frame's value code is 5, not 4. That is the clearest sign the numbers have drifted out of step with their meaning.

The problem is only readability, but the risk is real. Someone editing the frame path with the trip numbering in mind could write 4 where 5 is meant, and nothing would flag it. I want each literal to become a name that says what the code stands for. On the trip side that is an automatic code, a default-automatic code, a value code and a default-value code. On the frame side it is a value code, a default-automatic code, a default-value code, and an automatic code that I am naming for its bus-amps meaning.

I am deliberately not merging the two numberings into one enum. The stored selector values live in panel data, and GetMainDisconnectTrip's remapping depends on the exact integers. Renumbering would change what the saved data means. I am also not pulling the remapping into a shared helper. The trip and frame blocks look alike but map different pairs of numbers, so a shared helper would bring back exactly the confusion I am trying to remove. Separate named integer constants with the current values keep the comparisons as plain int checks and leave the stored data alone.

Each name has to carry exactly its current number. For the trip, default-automatic is 1, default-value is 2, automatic is 3 and value is 4. For the frame, default-automatic is 2, default-value is 3, automatic-bus-amps is 4 and value is 5. Before switching anything over, I need to confirm these constants exist with those values where this code can reach them. I also need to replace the literals everywhere in these paths, including the iTrueSize assignments on the shared-parameter checks, so no bare 4 or 5 is left behind. The comments describe the numbers and still hold, though I may later reword them in terms of the names.

Some behaviour must survive unchanged. The bus-amps fallback must still fire for both 3 and 1 on the trip selector. The shared-parameter branches must still take the absolute value of the parameter and then set the value code. The frame branch still reads iBusAmps and never uses it afterwards, and I am leaving that untouched because it is not part of this change. I am also not looking into what a frame selector of 1 means here, since no code in these paths compares against it.

A test should pin down the observable mapping so that a wrong constant value fails loudly. It should check that trip selectors 1 and 2 come out as 3 and 4 after the family path, and that frame selectors 2 and 3 come out as 4 and 5. It should check that a shared-parameter panel reports 4 for the trip and 5 for the frame. It should also check that trip selectors 3 and 1 return the panel's bus amps rather than the looked-up trip.